The GUI tests cannot get past the modal dialogs and message boxes that MainForm opens, for example when a filter is rejected. A test then blocks, and its assertions never see what the dialog said. Tests need to answer such dialogs automatically and check their text.

The Gui test helper class already offers TempDir, Config, Run and Get, but nothing for modal dialogs. When MainForm calls ShowDialog or MessageBox.Show, the UI thread sits in a nested message loop, so the test code that would close the dialog never runs. I want a helper that starts a WinForms Timer before the action. The timer's Tick still fires inside that nested loop. On each tick it walks Application.OpenForms, picks the forms with Modal set, records each one's title and the text of its controls, and sets DialogResult to the chosen answer so the dialog closes. The recorded strings go into a list that the caller gets back and can assert on.

I use a Timer instead of hooking each dialog class, so one helper covers every dialog. Since it polls every 50 ms, any dialog that appears later is handled too. Whether standard message boxes show up in OpenForms still needs a look. The timer is never stopped, so it lives as long as the test's message loop. I'm also making the JsFilter separator guard on Window being null, because name and tag filters have no window. A test should show that an invalid filter is dropped and that its dialog text was seen.